The problem reporter has a private URL-encoding helper that seems to be dead weight. It is hard to read, with convoluted index arithmetic and misspelled names. If nothing builds requests through it, it should go, so readers stop wondering which encoding path a report payload takes. The way reports are formed and sent should not change.

EncodeUrl walks the payload and copies '?', '=' and '&' through unchanged. Every run of text between them goes through HttpUtility.UrlEncode, so the key=value&... layout survives. For example, "e=a b&s=1" becomes "e=a+b&s=1", and an empty payload gives an empty string. The loop steps forward with indexOfSpecialChars + numberOfEscapedChar - (numberOfEscapedChar - 1), which is just indexOfSpecialChars + 1. The array is named charactersToEscapte even though it holds the characters that are not escaped. The helper is private and static. I expect no caller: the values are joined with ParamsDelimiter and then handed to MakeRequestAsync, and I see no sign that EncodeUrl sits in that path. Before deleting it I still search the type for calls to confirm this.

I could clean it up instead by renaming the array, collapsing the step to + 1, and fixing the comments. That only polishes code nobody runs, so deleting it is the better choice. It fits the other tidy-ups going in alongside it, such as the simpler ping check and the hash code that no longer tests Prerelease and Build for null. Once it is gone, the StringBuilder and HttpUtility usings may be left unused, and I need to check whether anything else in the file still needs them. No new test is needed. The file must still build, and any existing test of how a report payload is formed and sent should pass as before.